A turned text box (Angle of 90, 180 or 270) with margins does not turn its text about the box's centre. The text lands shifted in ways that unturned text does not. Rotated text should sit where the unturned text would, turned with the box, whatever the margins, so rotated labels line up in rendered reports.

RotateGraphics currently returns a rectangle that keeps r.Left and r.Top, swapping width and height at 90 and 270. Its only translation is the corner shift chosen from Angle, such as r.Width, 0 for 90. The rotation then probably turns that offset along with everything else. Any non-zero corner in r, such as one set by margins, gets rotated about a point other than the rectangle's own corner. At 0 nothing turns, so it looks right. At 90, 180 and 270 the text drifts off the box.

The fix is to translate to r's corner first, then apply the Angle-based shift, and always lay text into a rectangle at 0,0. At 90 and 270 that rectangle is r.Height by r.Width. The offset then never passes through the rotation. I'll update the summary to say the rectangle sits at 0,0. Callers that draw into the returned rectangle probably need a look to make sure they don't also add r's corner. A bitmap test should pin this down. It renders four margined, centred boxes at 0, 90, 180 and 270, measures each ink centre's offset from its box centre, and checks that each offset equals the unturned one turned by the matching quarter turns, within a pixel and a half.